The counter block simulation keeps the counter's current value (CC) by building a device name string from the block number and reading and writing through generic name-based value helpers. This ties the simulated count to a naming convention instead of to the counter-current operand itself. I want reset, count-up and count-down to read and write the block's current-value operand directly, using word or double-word width according to the counter's data type. That way the simulated count lives where the rest of the simulated PLC expects it.

Right now the block builds `deviceName` as "CC" plus the block number. On reset it calls `SetOperandValue` with the preset, which the comments describe as loading the preset rather than zero. Otherwise it fetches the count with `GetValue` using that name, and after a decrement or increment it stores the result back through `SetOperandValue`. Every access to the count depends on that string matching whatever the helpers resolve. That is indirect and easy to get wrong, and it does not say plainly which operand type and index is being touched.

simPLC already exposes typed operand access. I will use `ReadWordOperand` or `ReadDoubleWordOperand` with `EnumOperandTypes.CounterCurrent` and `blockNumber` to fetch the count, and the matching `WriteWordOperand` or `WriteDoubleWordOperand` to store it. `CounterType == EnumDataTypes.Word` chooses the 16-bit path. Every other type takes the 32-bit path, casting to ushort or uint respectively. The `deviceName` local goes away. I will keep each write as an inline conditional at its three sites rather than adding a new helper, so the rewrite stays local to this method. The reset still clears `curState`, and the up/down limit checks around the increments stay as they are.

Some edge cases need a look. The limit check names `EnumDataTypes.BCD` with a bound below 65535, but under this split a BCD counter falls into the double-word branch. I need to confirm what width and storage a BCD counter should really use before relying on that. The casts truncate silently, so a preset wider than the operand gets cut. A test should drive a counter of each data type through a reset, then one rising edge up and one rising edge down. It should check that the CounterCurrent operand for that block number holds the preset and then the adjusted values, at the right width.